Recurring appointments that change in Outlook are not synced back correctly to the Garrora diary item. A monthly "Nth weekday" pattern stores a day-of-month number where a day name is expected. A monthly "day N of every X months" pattern writes its interval into the wrong field. A yearly pattern writes its month into the wrong field. A changed recurrence range or start/end time is ignored unless some other property also changed. As a result, diary entries drift from what users see in Outlook. Each of these properties should round-trip faithfully on its own.

In the Outlook-to-Garrora direction, the synchroniser compares each recurrence property of the Redemption RDORecurrencePattern with the matching field on garroraDiaryItem. Where they differ, it takes the lock and writes the new value. Several of these comparisons target the wrong thing. In the monthly "by day" branch, RecurringMonthlyByDayDayName is compared with and set to rp.DayOfMonth.ToString(). That field holds a day name such as "monday" or "weekday". A number never matches it, so the field is overwritten with a digit string and the real weekday is lost.

The monthly "by day number" branch reads rp.Interval but compares it with RecurringMonthlyByDayNMonths, which is the interval field of the other monthly variant. It should use RecurringMonthlyByDayNoEveryNMonths. The current code leaves the correct field stale and corrupts the other one. The yearly branch has the same kind of mismatch. It computes the month name nm, falling back to "January", but compares and assigns it through RecurringYearlyByDayNoMonthName where it should use RecurringYearlyMonthName. I fix these by switching to the correct properties. The comparison-then-lock structure stays as it is.

The day-name fix needs a reverse mapping from rp.DayOfWeekMask to the names Garrora uses. I am adding a small private helper next to GetMonthNameFromInt, which already does the same kind of job for months. It maps the Monday-to-Friday mask to "weekday", the full mask of 127 to "day", Saturday plus Sunday to "weekend day", and each single day to its lowercase name. Any other mask falls back to "day". These strings have to match exactly what the Garrora-to-Outlook mapping expects, so I still need to check that mapping's spellings and casing. A mismatch would make every sync look like a change. I am not trying to express arbitrary masks, for example Monday plus Wednesday. Garrora's by-day pattern names a single day category, so the "day" fallback is a deliberate approximation.

The range and time block currently writes only when garroraDiaryItem.SomethingChanged is already true and the lock is acquired. If the only edit in Outlook is a new end date or a moved start time, nothing earlier sets SomethingChanged, and the edit is silently dropped. The outer condition already detects that the range or times differ. I am removing the SomethingChanged precondition so the lock alone gates the write, and rewording the comment to match. The placeholder-reset sequence inside stays as it is, so no intermediate state has an end before its start.

Other callers are worth checking. Any code that reads RecurringMonthlyByDayNMonths for a day-number pattern, or RecurringYearlyByDayNoMonthName for a plain yearly pattern, may have depended on the misrouted writes. I will search for their uses. SomethingChanged is probably set by the lock or the property setters, but that needs confirming so the range write still triggers a save.

Tests should cover several cases. Sync a monthly "second Tuesday" pattern and expect "tuesday", not a number, in RecurringMonthlyByDayDayName. Check the weekday, weekend-day and all-days masks, and check that an unusual multi-day mask becomes "day". A "day 15 every 3 months" pattern should set RecurringMonthlyByDayNoEveryNMonths to 3 and leave RecurringMonthlyByDayNMonths untouched. A yearly pattern should populate RecurringYearlyMonthName. Changing only the end date or start time in Outlook should update the diary item. A second sync with no changes should report nothing changed.